The journal entry controller still names its hover event arguments through the nested XUiController form. The hover arguments should be one standalone type, spelled the same way in every controller, so the journal entry builds cleanly against it and reads like its neighbours.

XUiC_JournalEntry overrides OnHovered and takes XUiController.OnHoverEventArgs. Its update path also raises a synthetic un-hover by building a new XUiController.OnHoverEventArgs(false). That happens when IsHovered is still set but UICamera.hoveredObject is no longer this view's UiTransform gameObject. The hover arguments are becoming a plain top-level class with only an IsOver flag and a bool constructor, and other controllers such as XUiC_PopupMenuItem already write the unqualified OnHoverEventArgs. Whether XUiController keeps a nested type of that name still needs a look, so the qualified spelling here is at best inconsistent and probably no longer resolves.

The fix is to use the unqualified name in both places and change nothing else. The override signature must still match the base virtual, and the synthetic call must still pass false. A compile check covers most of this. A behavioural test should confirm that moving the pointer off an entry still clears its hover state once.